Crash reports always go to the built-in upload address, even when a vendor web address is configured through RESINPREP_WEB_URL. When that variable is set, crash reports should go to the vendor's service, the same way downloads already do. That keeps everything on one configurable endpoint.

CrashReporter sets reportUploadUrl once, at field initialization, from EncodedStringTable.LookupString(-2032513481). Nothing else feeds into it, so a configured vendor service is ignored for crash uploads. SceneState.BuildDownloadUrl already prefers VendorWebService.BaseUrl when it is set, so I follow that same rule here and keep the two paths consistent. A separate crash-specific setting would be a second knob for the same service. When BaseUrl is null or empty, I keep the table lookup so current behaviour doesn't change. When it is set, I trim trailing slashes and append exactly one, so code that builds on the field probably gets a clean base path.

Because this is a field initializer, BaseUrl has to be populated before CrashReporter is constructed. I still need to check the startup order for that. A test should cover both cases: no vendor URL yields the built-in string, and a URL with or without a trailing slash yields one with a single slash.